The loops in the tokenizer code that copy a stream line by line name the current line `text`. That name hides what the value is, and it sits next to other text-handling code. Each read line should have a name that says it is one line. Nothing that runs should change.

Both copy loops work the same way. The first reads `inputStream` and the second reads the process output from `process.getInputStream()`. Each wraps its stream in a UTF-8 `BufferedReader` and calls `readLine()` in a `while (true)` loop. It breaks when the result is null and otherwise writes the value and then "\n" to `outputStreamWriter`. The local variable is called `text`, which is vague in a file about tokenizing text. I'm renaming it to `line` in both loops so the name matches what `readLine()` returns. I'm not changing the loop shape. Turning it into an assign-in-condition form would mean changing control flow just to tidy a name.

Each `line` is scoped to its own loop body, so the two loops can't clash. The null check and the written newline stay exactly as they are. Another file renames a vague `list` to `tokenizerList` in the same spirit. Since nothing changes at runtime, existing tests should still pass. Output should be byte-for-byte the same, including the trailing newline after each line.